The add/remove-mesh control in DentalProcessorControls does not build cleanly. It has stale usings and calls that no longer match the APIs it depends on. It should compile again, so that the host can create AddRemoveMeshProcessorControl for every mesh step it hosts.

This file pulls in namespaces it no longer uses: LogicNP.FolderView.WPF, DentalGUIHelper.Visualization2D and MaterialDesignThemes.Wpf. Besides that, the selection code builds a selectable tooth part, hooks ToothPartSelected, and hands the item to the RemoveMeshesSelectionWindow through AddItem. I'll rename that call to AddSelectableToothPart. I still need to check that the window defines a method by that name taking the selectable item. I'm keeping the `as` cast plus call on rmsw.ControlContent as it is, because any change to how the window is reached is outside this fix.

The other partial files of AddRemoveMeshProcessorControl need the same kind of cleanup. That means dropping unused usings, switching Config.Translation to ConfigBase.Translation, and passing the LoadToothPartsByFileNamesAsync flag by position instead of as useAwait. A test should pin down that AddRemoveMeshProcessor, CorrectJawRelationProcessor and NestingAddRemoveMeshProcessor all report "DentalProcessorControls.AddRemoveMeshProcessorControl" as their ControlTypeName. It should also check that this type actually exists in the compiled assembly. Because the control can't be loaded without WPF, the test should read the assembly's type names from its metadata.